When the player shoots down enemy parts, they should blow up with the big explosion, including its expanding disk. Today they only get the ordinary explosion, so kills feel weak. Enemy parts should get the disk explosion, and a test should check that the disk actually renders.

The helper in Levels that builds a breakable body sets lifePoints, score and destroyEmitterPrefab to Explosion(), but it never turns on useDiskExplosion. So nothing it builds gets the disk. The same helper probably also builds crates and other non-enemy objects. For that reason I tie the flag to the layer, setting useDiskExplosion to whether layer equals enemyLayer. Enabling it for every breakable would put the big blast on crates too. I still need to check that the disk explosion code reads this flag and shows the "explosion disk" object.

The existing test, Fire1ShootsAndBrokenCratesScore…, holds Fire1 and then samples the multiplier gauge every 15 frames. I add a "show explosion disk" probe to each sample and assert that the output matches "explosion disk: .* renders True". The disk only exists for a short time after an enemy dies, so I raise the repeat count from 24 to 56. That longer sampling window gives the run a better chance to catch an enemy explosion in progress.